In the FlexDisk API controller, the search code in several disk-listing actions builds two parallel string lists named only `sq` and `ts`. One holds the field names to search and the other holds the term to match against each field. Readers have to trace the calls into `DiskSearch` to work out which list is which, and that makes the pairing logic easy to get wrong when fields are added or reordered. Please give these locals clear names everywhere they appear in this controller. Search behaviour, field order, paging and the arguments sent to `DiskSearch` must not change.

Three actions in this controller declare the same pair of local lists, `sq` and `ts`. In two of them, when `searchTerm` is not empty, the code loops over the terms and, for each non-empty term, adds four field names to `sq` and the term itself to `ts` four times. The lists grow in lockstep, so position i of one goes with position i of the other. Both lists are then passed to `_flexDiskManager.Web().Get.DiskSearch` along with a `ResultsFilter` and either "dia" or null. The first action adds the fields in the order Assignees, DiskPath, Pools, VolumeLabel. The second uses VolumeLabel, DiskPath, Assignees, Pools. The third action, the one that loads "Udd" disks through `Get.Disks`, declares the same two lists, but its visible code never uses them.

Nothing here is broken at runtime. The problem is readability. `sq` might be "search query" and `ts` might be "terms", but neither name says that one list holds column names and the other holds values. That matters because the two lists depend only on position. Anyone who edits one of these loops has to keep the two `Add` calls paired, and opaque names make a mismatch harder to spot. So I'm renaming them to `searchFields` and `searchValues`. Those names describe what each list holds and point to the matching parameters of `DiskSearch`.

I considered going further. I could merge the two lists into one list of pairs, or pull the repeated four-field block into a helper. Either one changes how `DiskSearch` is called or reshapes the method, and the `DiskSearch` signature lives outside this file. The scope here is a pure rename, so I'm keeping the two-list structure. I'm also leaving the two different field orders alone. Whether that order matters to `DiskSearch` is something I'd need to check before touching it, and making the orders match is a separate decision.

In the third action the lists look unused. Deleting them might be the right cleanup, but I'd want to read the rest of that method first in case they're used further down. To keep this change strictly a rename, I'm renaming them there too, for consistency, rather than removing them.

Edge cases are basically about scoping. Each rename stays inside its own method, and `searchFields` and `searchValues` must not clash with any other local or parameter in those methods. I'll check that nothing else in the file refers to `sq` or `ts`, such as a nested lambda or a later use. Every use in the three methods has to be renamed so the code still compiles. The `DiskSearch` call sites must keep the same argument order: filter, fields, values, then the "dia" or null string, then `out totalCount`. No other file needs changes, because these are local variables.

A test for this should show that behaviour is unchanged. With a stubbed or mocked `_flexDiskManager`, a search with a term should call `DiskSearch` with a field list and a value list of the same length. In the first action the fields should come in the order Assignees, DiskPath, Pools, VolumeLabel. Each value should be that term. The "dia" argument should be present, and the admin paging override (page 1, 99999 rows) should still apply. The second action should show the same pairing with its own field order and a null mode. An empty or whitespace-only term should add nothing to either list.